When a dimension is added to the graph metadata through AddDimensionObj, an ids dimension comes back as a plain discrete dimension, and a related continuous dimension comes back as a plain continuous one. The stored copy silently drops its specific kind and whatever that kind carries. Every dimension passed in should be stored and returned as a copy of its own concrete type.

AddDimensionObj picks the copy constructor through a chain of `is` tests, and the first match wins. Right now TLra_DiscreteDimension is tested before TLra_IdsDimension, and TLra_ContinuousDimension before TLra_RelatedContinuousDimension. The ids and related kinds derive from those bases, so an ids dimension matches the discrete test first and a related continuous dimension matches the continuous test first. Their own branches can never be reached. The copy is made with the base constructor, and the extra state of the derived kind is lost in the stored slot and in the returned object.

One alternative is comparing exact runtime types instead. I would rather keep the `is` tests and put each derived kind ahead of its base: ids before discrete, related before continuous. With that order, a class derived further from one of these still gets the nearest matching copy and does not fall through to the unmatched case. That case leaves the slot unchanged but still advances the count, so falling into it means trouble. I also update the summary comment, because it currently describes the shadowing as the intended rule. I am not touching the missing 101-slot capacity check here; it is a separate problem that still needs a look.

A test should add one dimension of each of the four kinds. For each, it should check three things: the returned object has the same concrete type as the argument, it is a distinct instance, and the derived kind's extra data survives the copy. It should also confirm that plain discrete and continuous dimensions are still copied as their own types.